The game service wrapper declares its own delegate types for save, load and invite events, and these duplicate the signatures the underlying service base already exposes. Events should use the shared service delegate types, so handlers stay compatible between the two layers without separate adapter types.

Right now the wrapper defines GameServiceDelegate, GameServiceLoadDelegate (taking a byte array) and GameServiceInviteDelegate (taking two strings). It declares OnInviteNotiEvent, OnSaveCompleteEvent, OnSaveErrorEvent, OnLoadCompleteEvent and OnLoadErrorEvent with those local types, while the wrapper holds a ServiceBase in its service field. ServiceBase probably has matching ServiceDelegate, ServiceLoadDelegate and ServiceInviteDelegate types. Two parallel sets of delegate types with the same shape are not interchangeable in C#, so forwarding handlers between the layers takes wrapping lambdas. I want to drop the three local types and declare the events with the ServiceBase ones. GameServiceSigninDelegate stays, because it is specific to this wrapper and carries a bool isSignin.

I still need to check that the ServiceBase signatures match exactly: no parameters, a byte array, and two strings. Any subscriber or caller elsewhere that names GameServiceDelegate, GameServiceLoadDelegate or GameServiceInviteDelegate will break and needs updating. The wiring between the wrapper and its service probably gets simpler, so I should look at that code too. A test should confirm that each event still fires with the same arguments as before.